Choosing a block mark in the insert panel does not set the corner side correctly. Every mark switches the panel to a left corner, and a right-corner mark such as ПСБП never selects the right side. The corner side should follow the mark's final letter.

In MainViewModel, the handler guarded by _isSyncingInsertCorner calls value.EndsWith("") for both branches. An empty suffix always matches, so InsertIsLeftCorner is always set to true and the right-corner branch can never run. The letters that tell the corners apart are missing from the code. A corner mark is the wall mark plus a side letter: ПСБ + У is left and ПСБ + П is right. I want these letters, along with the ПСБ and РМБ system marks and the reinforced suffix А, as named constants in ProjectConstants, next to the other catalog strings. Other code that builds corner marks or falls back to the ПСБ corners can then use the same values instead of repeating Cyrillic literals.

The constants must hold Cyrillic letters. A Latin P or Y looks the same but would not match, even with OrdinalIgnoreCase. A mark that ends in neither letter should leave InsertIsLeftCorner as it is. A test should check that ПСБУ gives left, ПСБП gives right, and an unrelated mark changes nothing. The other places that build or read these marks probably need a look too.